Opening this form from a modal caller crashes at the end of initialization. Modal callers leave `m_actOk` null, and the final check then throws instead of simply not registering the form. The form should open normally in both modal and modeless use.

At the end of initialization the form sets `ave.m_iniciou = true` and then calls `ave.m_actOk.Equals(asa.auj.CM())` to decide whether to store itself in `PIC_V.V.Form01`. The existing comment already says `m_actOk` must be non-null there. Modal callers never set it, so they hit a NullReferenceException after the flag is set and before the method returns. The fix is to reverse the comparison to `asa.auj.CM().Equals(ave.m_actOk)`. A null argument then just compares unequal, and `Form01` keeps its old value. This relies on `CM()` never returning null, which is probably true but worth confirming. I prefer this over a separate null guard because it keeps one condition, and the comment can say outright that modal callers leave the field null.

A similar `m_actOk.Equals(...)` call in another handler sits inside `if(ave.modeless)`. There the field is probably set, but it still needs a look. A test should pin down three things. A modal open with `m_actOk` null completes without throwing and leaves `Form01` unchanged. A modeless open with a matching value stores the form. A non-matching value leaves `Form01` untouched.